Many source files in the LanmeTra project import namespaces they never use. This file also spells out `System.Windows.Forms.` on controls even though that namespace is already imported. The noise clutters the code and produces IDE warnings. The goal is lean imports and short type names, with behavior unchanged.

This file imports `Microsoft.VisualBasic` and `System.Threading`, and I believe nothing here uses either. The fields `_playlist`, `_playlistNames`, `_folderFiles`, `_folderPath`, `_folderSearch` and `_title` are written as `System.Windows.Forms.ListBox`, `ComboBox`, `TextBox` and `Label`, even though `using System.Windows.Forms;` is present. That full qualification was probably needed while `Microsoft.VisualBasic` was imported, because that namespace has its own control-like types that could clash with these names. Once that import goes, the short names resolve unambiguously, so I can shorten them.

`_timer` will stay `System.Windows.Forms.Timer`. `System.Threading` is going away, and no other namespace imported here defines `Timer`, but the qualified name costs nothing. The other files get the same treatment: only usings for namespaces they don't reference are dropped. The check that matters is a clean build with no new ambiguity errors. A stray `Interaction` or `Thread` call would surface as a compile error, not a runtime change.